The Hack script, like several other game scripts, has awkward, noisy code. A loop variable is named `gameObject`, which hides the MonoBehaviour property of the same name. The `EnterNum` parameter is vaguely named. Text updates go through pointless temporaries or `string.Concat` on a single int. Tidy this into plain, idiomatic C# without changing anything the player sees or any game behaviour.

In `Hack`, the reset code loops over `hearts` with a variable called `gameObject`. That shadows the component's own `gameObject` and reads as if it refers to the script's object, so I'll call it `heart`. `EnterNum(int num)` appends a single keypad press to `strNum`, and `digit` says that better. In `check()`, the code copies `usedCode` into a local `text` and then does `text.text = text.text + ...`. That is just a roundabout `+=` on the same reference, so collapsing it changes nothing. On a loss, `answer.text = string.Concat(this.pass)` builds the string form of an int, and `"" + this.pass` gives the same string more plainly.

The same clean-up runs through the other scripts: multi-part `string.Concat(new object[]{...})` arrays become ordinary concatenation, the `UnityEngine.Object.` prefix on `Destroy`, `Instantiate` and `FindObjectOfType` inside MonoBehaviours is dropped, and a redundant cast and a trailing `yield break` go. I'm keeping these textual rather than switching to interpolation or `ToString()`, to keep the diff mechanical. Renaming the `EnterNum` parameter shouldn't affect button bindings, but I'll still check the scene's UI events for each keypad button. A test should confirm that guessed codes still show up in `usedCode` with their trailing comma, and that the lose screen still shows `pass`.